The code that gets the current mail item and enumerates its attachments is noisier than it needs to be. It casts a variable that is already typed, and it spells out the full interop type name in two different ways. It should read cleanly, with no change in behaviour.

In the inspector branch, `inspector` is probably already bound as an `Inspector` by a pattern match just above, like the `context is Explorer explorer` check that follows. If so, `(inspector as Inspector)` is a redundant cast that suggests a null case which cannot happen. I'll read `CurrentItem` directly and keep the trailing `as MailItem`. As the comment says, a non-mail item then still yields null and callers skip the action.

`GetAttachments` names the same type as `global::Microsoft.Office.Interop.Outlook.Attachment` in its signature and as `Microsoft.Office.Interop.Outlook.Attachment` in the loop. `Attachments`, `MailItem` and `Inspector` are used unqualified, so the interop namespace is probably imported and plain `Attachment` should resolve. Before I rely on that, I still need to check the usings for another `Attachment` in scope, such as `System.Net.Mail`. That would make the name ambiguous and would explain the qualification. The lazy `yield` enumeration and the `ToArray` snapshot at the call site stay as they are. Existing tests should simply still pass: a non-mail inspector item still returns null, and the attachments enumerate in order.